Posting to park/booking/create does not create a booking today. Its handler has only a constructor, so whatever the base class does is all that happens. The endpoint should create a booking order for a licence plate over a given start and end time, and return the new order number.

It must refuse a request, each with its own message, when:
- the plate, start time or end time is empty;
- the plate already has an unused booking;
- the car is already in the park;
- the car is a monthly car.

Without these checks, bookings cannot be taken, or duplicates and needless ones would pile up.

The booking-create handler only passes its config to HandlerBase. It has no Handle of its own, so the request never reaches any booking logic. I want to override Handle. It first reads licenseplate, starttime and endtime from the request data and throws when any is missing or empty: "车牌号码为空", "开始时间为空" and "结束时间为空". Throwing keeps these in the same error shape the other handlers probably use, which the tests check through AssertError.

Inside a ParkFactory I get the IBookingOrderService and run three refusals in order:
- an existing unused booking for the plate ("该车辆已存在未使用的预约");
- the car being in the park ("该车辆已在场内");
- the car being a monthly car ("该车辆为月租车，无需预约").

Only then do I add the order and put what it returns in the response data. I still need to check that the service offers these lookups and an add method, and what each of them actually queries. Convert.ToDateTime on a badly formed time string throws, which is acceptable for now.

The test first clears any bookings for 粤K plates. It seeds an in-park entry for 粤K2, and a card BK3 of type 26 expiring in 2099 tied to 粤K3, probably enough to count as a monthly car. It then books 粤K1 for 08:00–18:00 and checks the stored row reads status 1 with those exact start and end times, using the returned data as the order number. A second request for 粤K1 starting at 09:00 must hit the duplicate message, so the existing-booking check cannot depend on an exact start-time match. 粤K2, 粤K3 and an empty plate must each get their own message.